In the user settings popup, the gun carry option is shown on the first two toggles, but saving reads a different toggle. So the saved gun carry setting may not match what the player picked, and the popup depends on extra toggle entries existing. Saving should store exactly what the player selected.

The doc comment on InitOptionUI says gun carry is displayed on toggles 0 and 1, yet Save calls SetGunCarry with OptionPopupToggle[4].value. The value written to OptionData therefore comes from a toggle that has nothing to do with gun carry. The comment even treats this as a requirement that the array hold at least five entries. That hidden dependency is the bug. If the array is shorter, index 4 probably throws. If it is long enough, whatever the fifth toggle holds gets saved instead.

The fix is to read toggle 0, the one the UI actually uses for gun carry. Toggles 0 and 1 probably form an on/off pair, so 0's value alone gives the setting. I'll also rewrite the comment so it no longer claims five entries are needed. The other Save calls read sliders and stay unchanged. A test should turn gun carry on and then off through the popup, save, and check that OptionData's gun carry value matches toggle 0 each time.